Music and sound switches currently survive restarts: if a player mutes either one, the game starts silent the next time. We want both music and click sound to start on at every launch. The switches should still hold across scene changes within a session but should no longer be stored between runs, so a forgotten mute never carries over.

Right now SoundManager's Awake reads KeySave.KeyMusic and KeySave.KeySound from PlayerPrefs, defaulting to 1. It passes the results to ChangeIsMusic and ChangeIsSound. Each of those writes the value back and calls PlayerPrefs.Save, so a mute persists across launches. The singleton with DontDestroyOnLoad already carries the state between scenes. Persistence is therefore the only thing to drop. I'll have Awake call both setters with true and strip the PlayerPrefs writes from them. I considered keeping the keys and resetting them at startup, but that still writes to disk on every toggle for nothing. Removing the writes is cleaner.

With nothing left using them, KeyMusic and KeySound go from KeySave, and its header comment gets updated. Any other reference to those keys, probably a settings screen that reads them to set toggle visuals, still needs a look. It should query SoundManager state instead or it won't compile. Old saved values stay on disk but are ignored. A test should pin down that after a mute and a fresh Awake both sources are unmuted, and that a mute still holds across a scene load.